The handler names in this view mislead readers. The dispatcher-shutdown handler is named as if it handles the control's Unloaded event, and the grid's unload handler is just called "Unloaded", which clashes with the element's own event name. Each should be named for what it handles, with saving behaviour unchanged.

Right now the constructor hooks Dispatcher.ShutdownStarted to a method called LocalTunes_Unloaded. That method saves this.loadedGrid through SaveLocalGridview, and only if loadedGrid is not null. A second method, named plainly Unloaded, takes RoutedEventArgs and saves the RadGridView passed as sender. So the method that looks like an unload handler runs at shutdown, and the real unload handler carries the same name as the inherited Unloaded event member, which probably hides it and invites confusion. I'll rename them Dispatcher_ShutdownStarted and Grid_Unloaded so each says which source fires it.

I'm keeping two separate handlers rather than merging them. They take different argument types, and one uses the cached grid while the other uses the sender, so the names are the only problem. The grid's Unloaded hookup probably lives in the XAML markup, and that reference has to move to Grid_Unloaded or the build breaks. I'll search for any other references too. A test should confirm that the grid is still saved both on unload and at dispatcher shutdown, and that shutdown with a null loadedGrid still skips the save.